The UserConfig/GetLocationid endpoint, called with a comid, answers with user-group records (GroupName) instead of the location that has that company ID. It should return that location, so that screens looking up a location by its ID get the right name.

Right now GetLocationid behaves like a group lookup. The group test even pins this: after creating G2 "Staff" it expects GetLocationid?comid=G2 to return a single row whose GroupName is "Staff". So the action is probably querying the user-group set rather than locations. I will change it to filter locations on CompanyID, the same key that GetEditLocation and DeleteLocation use. Anything in the front end that reads GroupName from this call needs a look too.

The old assertion has to leave the group test, because it would fail once the behaviour is right. Group lookup by ID is still covered there through GetUserGroupId. In the location test, I'll check GetLocationid?comid=L2 while both L1 and L2 still exist, before L1 is deleted. Using Assert.Single on that call shows the filter really narrows to one row. Checking that its Name1 is "Store" shows it returns the location and not a group.